The test classes carry codes like C1, C11 or C14 in their summary comments and in trailing comments on the test methods. These codes mean nothing to anyone reading the tests without the list they came from. I want them gone so that each comment says in plain words what the test covers. Any real explanation, such as why a test runs twice, should stay.

In MigrationTests the class summary begins with "C11-C13:". AnOldEnumerationFileIsMergedAndTheFormatReopened has a trailing "C11, twice: …" comment, and AnOldConfigReplacesTheConfigAndIsUpgraded ends in "// C12". AnOlderInstallationIsMigrated has "// C13", and its summary opens with "C13 writes settings.xml beside the program". The codes point to an outside checklist that nobody reading the tests can see, so they add nothing. Where a comment is only a code, I delete it whole. Where it also says something, I keep the words: the "twice: the second merge reads the first one's file" note stays. The C13 summary needs a subject once the code is gone, so it becomes "The migration writes settings.xml…".

The same kind of tags appear in RunTests (C1), IgnoreErrorsTests (C14), FormatSectionTests (C3, C4, C6) and SectionTests (C2, C5, C7–C10). I clean all of them in the same pass so that no stray code is left. SectionTests keeps its "saved in three sessions" note. Only comments change, so no behaviour changes and no test needs to be added. The test suite should still build and pass as it does now.